When a user applies an aggregatable aspect to a class, the wizard needs a step that asks for the relationship of each reference field. Right now the page that should do this has no working constructor, so the dialog cannot be built. Users need this step so the aspect is applied with the correct field relationships.

The process's `GetPartsAsync` already creates `new AggregatableFieldsPage(controller, this)` when `State.Members` is non-empty, and returns an empty set of parts otherwise. The partial class, however, lacks a constructor taking the controller and the process. So I add one to `AggregatableFieldsPage` in the `PostSharp.VisualStudio.View.Dialogs.Model` namespace. It chains to the base with the controller, calls `InitializeComponent`, and sets the Label and Caption. It also binds `grid.ItemsSource` directly to `process.State.Members`, so the grid edits the same state that the action instance later reads.

I bind to the live collection instead of copying it, because a copy would drop the user's edits. The base page type, the `grid` element and the Label/Caption properties probably come from the XAML half and still need a check. A test should confirm that the page appears only when there are members, and that edits in the grid end up in `State.Members`.